The generated P3R type files open with long lists of using directives, and many of them point at namespaces the file never uses, or possibly ones that no longer exist. Trim each header to the imports the file needs, so the types project builds cleanly without warnings or errors from these imports.

This file imports UE.Toolkit.P3RTypes.Interfaces, .Repr and .Common, plus Factories.Interceptable and Core.Imports. It keeps the Core.Types, Unreal, Common, FunctionParam and Factories.Interfaces namespaces and the FName alias to the UE5_4_4 type. The extra imports most likely come from a shared template. If any of those namespaces has been moved or dropped, the types project fails to compile. Even where they still resolve, they hide which dependencies are real. The sibling files show the same pattern, and one of them uses "using static" on FunctionParam, which I treat as a namespace elsewhere. I'll make that a plain using to match.

I'll cut each header down to what its body references, rather than adding stub namespaces to satisfy the old imports. I need to keep the FName alias, because it probably settles a name clash with another FName type. The generator template probably needs the same trim, or the next regeneration will bring the imports back; that still needs a look. The real check is that the project compiles with no unresolved-namespace errors and no new ambiguous-reference errors.